The computer now takes up to two seconds, not one, to choose trump after the bidding. The play helpers in our game tests still assume it chooses within a second. They can read the trump or start playing before it is chosen, so they need to match the new timing.

Oyna waits until every player's count from Sayaclar(game, 1) is positive. It then waits a fixed 1.5 seconds and then up to 17 seconds for KozEkrani to close before it reads the trump with Koz. The fixed wait is based on the computer choosing trump within a second, so half a second to spare. Now that the computer can take up to two seconds, 1.5 seconds can run out before the choice is made. If the trump screen has not yet appeared at that point, the closing check passes at once and Koz reads the wrong state.

I am raising the fixed wait to 2.5 seconds, which keeps the same half second to spare. I am not switching to waiting for KozEkrani to appear, because it never appears when I choose trump myself or when no choice is shown. The doc comment changes to say "within two seconds". The other test file has its own Oyna with the same wait and the same trump timing in its comment, and it changes the same way. Its new slide test calls that Oyna, so it should pass with the new timing.